The corner-direction routine in the network offset code uses cryptic local names: vRPP, vRPC and v_ln. A reader cannot tell that they stand for the incoming edge's side direction, a candidate neighbour's side direction, and the candidate edge direction itself. That makes the neighbour-selection loop and the final bisector sum hard to follow or review. I want these locals renamed so their roles read directly from the code, matching the descriptive renames going through the rest of the project. Behaviour must stay exactly the same.

At the end vertex of the current branch, the routine builds v_ln_1 from the begin point to the end point. It crosses that with orientation * normal and unitizes the result into vRPP, the side direction of the edge we arrive along. It then loops over the end vertex's neighbours and skips the one we came from. For each other neighbour it forms the edge vector v_ln, crosses it the same way into a unitized vRPC, and measures Angle(vRPC, vRPP, normal). It keeps the neighbour whose orientation-signed angle is smallest, storing vb, ve and width_other. If no neighbour exists, it marks isEnd, sets angle_min to 0 and falls back to vb = vRPP. Later it sums vRPP + vb into dir.

The names carry no meaning, so I'll rename them by role. vRPP becomes prevSideDir, v_ln becomes candidateDir and vRPC becomes candidateSideDir. I'm leaving v_ln_1, vb, ve and angle_min alone. They are outside what I want to touch, and vb/ve are probably used further down in ways I'd need to check first. This follows the same side-direction vocabulary as sideDir in the rail-curve code, so the codebase reads consistently.

This is purely mechanical, but every use has to move together. That covers the Angle call argument order, the two assignments inside the comparison, the isEnd fallback, and the dir sum. A missed one would either fail to compile or, worse, silently bind to a differently named variable. None of the new names exist elsewhere in the method, so there is no shadowing risk. No logic, comparison or sign changes. A test only needs to confirm identical output. Fixed networks should be run through this routine before and after, checking that the computed dir, width and isEnd match at interior, three-way and dead-end vertices.